When there are fewer item points than car parts, the part that got no point on the first run is placed anyway when a saved scenario is loaded, landing in the first point. A reloaded run should place exactly the same parts in the same points as the run that saved it.

The save routine builds `indexies`, one entry per entry in `car.components`. For each component it looks through `itemsMap` for the item it is `SameAs` and records the index of that item's point in `itemsPoints`. A component with no mapped item is never written, so it keeps the array's default of 0. On load that 0 cannot be told apart from a real mapping to the first point, so the part that had no free point is put into `itemsPoints[0]` beside the part that really belongs there. I considered checking on load whether a point is already taken, but that guesses after the fact. An explicit marker is cleaner: I give every entry -1 before searching, which also keeps the doc comment accurate, and on load I skip negative entries.

The existing bound on both lengths stays as it is, so older, shorter saves still load. Saves written before this fix still carry 0 for unmapped parts, and I cannot fix those. A test should use only two points for three parts, place them, quit, reload, and assert the placement is identical, so the left-out part stays out.